When I open the details of a loan payment that was later corrected, the bill's state "before" that payment is only partly rebuilt. The given amount comes out right, but the term end date and the extension shown do not match what was true when the payment was made. Late days are then computed against the wrong term. I want the pre-payment view to show the correct days past term and the extension that the payment itself granted, so that corrections are judged on accurate figures.

Right now GetLoanPaymentInfo picks the latest Extend or Add history entry before the payment date. It resets BeginDate to that entry's date, or to BillDate if there is none, and passes the bill to GetPaymentInfo. It leaves EndDate and LastExtendDay as they stand on the current bill. Both reflect every later extension. So LossDay, which probably comes from EndDate, is off, and the extension shown belongs to the newest payment, not the one being viewed.

I'll also rebuild EndDate. If the starting entry is an extension, its own EndDate is the term that applied. If it is an Add, or there is nothing before it, the bill's own LoanDay counted from BeginDate is the term. An Add resets the begin date but does not set an end, which is why I don't take its EndDate. For the extension display, I'll look up the history row at exactly this historyDate. If that row is an Extend, LastExtendDay becomes the day span between its BeginDate and EndDate, each taken by date only. If it is any other type, or there is no such row, LastExtendDay stays as it is. It is worth checking whether that case should clear the value instead.

The test needs the first payment to fall after the bill's term has run out. So the bill dates 40 days back with a 30-day term. Then the first payment's view must show 0 given, LossDay of 10, and LastExtendDay of 30 even though a 7-day extension came later. The rest of the edit flow in the test stays as it is.